The Siemens catalogue and the custom motor repository each decide on their own whether a motor suits the chosen supply frequency and number of poles. Each keeps its own frequency tolerance. The same motor data can therefore be treated differently depending on where it comes from, and a change to the rule has to be made twice. I want a single shared definition of "this motor fits this frequency and pole count" that both sources use. I also want the selection helpers trimmed to what they actually need.

Right now MotorSelection only picks motors. Suitable returns the motor with the smallest selector value at or above the rated value, with a small relative tolerance for unit round trips and ties broken by RatedPower. Max returns the largest selector value, or 0 for an empty set. The frequency and pole match happens before that, inside each repository, and both SiemensMotorRepository and CustomMotorRepository carry a private FrequencyTolerance of 0.5 Hz. I'll move that constant here as a public FrequencyTolerance. I'll add Fits(motor, frequency, numberOfPoles), which accepts a frequency difference up to and including 0.5 Hz and a pole difference strictly below 0.5, so the pole counts effectively have to be equal.

Voltage stays out of Fits. The custom repository matches voltage with its own RelativeVoltageTolerance, and the catalogue probably handles voltage in its own way, so only the part both sources share moves here. Both repositories then need to call Fits in their supply filtering and drop their private constants. Those call sites still need a look to confirm the inequalities they use now agree with Fits.

While I'm here I'll shorten Suitable and Max. Suitable will filter and order on the compiled selector directly, with no intermediate projection. That evaluates the selector more than once per motor, which is fine for plain property reads. I'll drop the explicit null checks on selector, so a null selector no longer gets an ArgumentNullException. Tests should pin down the Fits edges: exactly 0.5 Hz apart fits, slightly more does not, and a different pole count never fits. They should also check that Suitable still prefers the lower RatedPower on ties, returns null when nothing reaches the threshold, and that Max returns 0 for no motors.